The other-matches feed stops applying goals when a new match begins. The last applied minute carries over from the previous match, so early minutes count as already applied. Goals from other matches should show up again from the first minute of every match, including minute zero.

Right now `lastMin` is an int field with no initializer, so it starts at 0. The state keeps it so that re-entering within the same minute doesn't add a goal twice. The guard after the shots null check only applies goals for a minute not yet applied, and that is probably a comparison against `lastMin`. I don't see `lastMin` reset anywhere. The instance is a singleton, so the value survives into the next match. Once a match has advanced, minutes below the stale value look already handled, and that feed stays idle. Minute 0 is also likely ignored from the very first match, because the default already equals it.

My fix starts `lastMin` at -1. When `currentMin` drops below `lastMin`, I treat that as a new match and reset `lastMin` to -1. I put that check before the application guard. I'm choosing this over a reset hook on match start because it keeps the logic local to this state, and I don't need to trace lifecycle callbacks elsewhere. One edge case remains: a new match that happens to begin exactly at the old minute isn't detected, so the exact guard condition still needs a look. A test should play one match to a late minute, then start another at minute 0 and check that goals apply from minute 0 onward. It should also check that re-entering within the same minute still adds no goal twice.